Several data classes and the BigNumber helper use throwaway local names like a, b, n1, tmp, bughh and strTemp, which hide what each value means. These locals should get descriptive names so the profit and comparison code is easier to read, with no change in behaviour.

In BigNumber, Greater and Less each clone the instance, subtract the parsed argument and check the sign of N on a local called n1. That value is really the difference, so I'll call it diff. The unit-suffix formatter declares a result string only to assign it once and return n plus it. Inlining the lookup of unitName[length - 1] into the return keeps the same branch on length - 1 >= 0, and the no-suffix path still returns n alone. The other data classes do the same kind of cleanup. DataGarbage, DataLive and DataVending get names like minuteRevenue, profit, coolDownTime, department and elapsed, and DataLuck gets types, rewards and money.

This is a pure rename. I'm keeping every Clone() call exactly where it is, because Multi and Sub mutate the value in place. Dropping a clone would corrupt the cached minute revenue. I'll keep the comparison operators and bounds exactly as they are too. Existing tests for Greater/Less, including the equal case that must return false for both, and for the suffix formatting at length 0 should still pass unchanged.